The character info screen and related UI scripts are full of casts that do nothing: ints cast to float where a float is already expected, and Instantiate results cast to GameObject. Clear this noise out across the project without changing any behaviour.

Right now the avatar rotation reads an int from tableData.GetIntFromIndex and casts it to float before passing it to RotateObject. The implicit int-to-float conversion does exactly the same thing, so the cast only adds clutter. CharacteristicInfo is assigned through an explicit (GameObject) cast on Instantiate. If CharacteristicInfoPrafab is typed as GameObject, which I need to confirm, the generic Instantiate overload already returns GameObject and beats the Object overload in resolution. That makes the cast redundant too.

The risk is a field declared as Object rather than GameObject, where dropping the cast would fail to compile. So I'm checking the prefab field types in each file I touch, including GoePartyScene and NorvaLixRouletteGUI. The null check after Instantiate stays as it is. Verification is mostly a clean compile, plus confirming the avatar rotation and the characteristic info panel look unchanged.